Some local variable names in the Monte Carlo search code describe the wrong thing, which makes the code harder to read. In getMostVisitedAction, the filtered children are named as if they had the highest value, though they are chosen by visit count. In the San Juan caller, the search object is named as if it were a resulting state. The names should say what the variables actually hold, with no change in behaviour.

getMostVisitedAction computes maxVisits as the largest cast nVisits among the children. It then keeps the children whose nVisits equals it, takes the first or default, and returns its actionToReachThis if that child is not null. The filtered collection is called childsWithMaxValue, but nothing about value is compared, only visits. A reader could think this picks by reward. I rename it to childsWithMaxVisits and update its one use in the FirstOrDefault call. The filter, the tie handling (the first of the tied children wins) and the null check stay exactly as they are.

In the San Juan code that drives the search, the MonteCarloSearch instance is called nextBestState, yet it is the search object, and searchNextBestAction returns an action. I rename it to search along with its one call. Both renames are local, so no other code has to change. The existing tests should still pass; no new test is needed because nothing observable changes.